The loading bar's step count is out of step with the progress that is actually reported. The six weapon templates loaded at the end of Initialize report progress, but this class's expected total leaves them out. The bar should finish exactly when loading does.

Right now GetInitialLoadingEventsNumber returns one step per MouchesEnum value, one per BonusEnum value, and 3 for the audio clips loaded at the start of Initialize. Initialize also reports one ProgressOnLoad per weapon template at its end, six in all, and the total does not count them. Since the loading screen presumably sums each class's declared total, the fill fraction comes out wrong. The level selector's totals are dropping from LevelEnum length plus 11 to plus 2 at the same time. Another initializer gains its own progress call. So the weight is probably shifting into this class, and every total has to be rebalanced together.

I write the six as a separate "+ 6" rather than folding it into the 3. That way each constant maps to one group of loads, and I update the doc comment to match. Deriving the count from a collection of templates would be sturdier, but the existing style hardcodes the audio count, so I keep to it. Still, I need to check that all six loads call ProgressOnLoad, even when a load fails. A test should count the ProgressOnLoad calls during Initialize and check they equal this method's result. It should also check that the sum across all classes matches the steps the loading screen sees.